The OpenEdge initialize request puts the XML payload straight into the request URL without encoding it. Characters such as &, <, > or spaces can break the URL or split the query. The XML should reach the gateway intact. The card token must also stay masked in logs whether it appears raw or URL-encoded.

Today http_request_ is built by concatenating host_, port_ and uri_initialize_ with the XML as it is. That happens twice: once with the result of GenerateXml() and once, after GetRcmPortXml(), with xml_request.OuterXml. The first copy is then URL-encoded as a whole into edge_request inside postAdditionalParams. The XML carries angle brackets, quotes, spaces and possibly ampersands, so the inner URL is malformed before that outer encoding is applied. I encode only the XML portion with UrlEncoder.EncodeUrlString, the helper already used here. Encoding the whole http_request_ would mangle the host and port part. Both construction sites need the same treatment. edge_request still wraps the already-encoded URL once more, which is intended because it sits as a value inside another query.

Once the payload is encoded, any token inside the XML shows up in encoded form, and the masking helper only replaces grab_.token in its raw form. I extend it so it also replaces UrlEncoder.EncodeUrlString(grab_.token). The existing early return on an empty text or empty token stays. A test should feed XML with special characters and check that the URL decodes back to the exact payload. It should also check that a logged request hides both the raw and the encoded token.